The lobby has no chat room panel component at all: the spot where it belongs holds only an empty namespace. Incoming chat lines have nowhere to go, so world, channel, system and whisper messages are never sorted into their tabs. Other lobby code has no way to reach the open chat room, its friend data, its channel list, its message senders or its sticker helpers. We need a chat room panel that keeps one record per channel and one per whisper partner, routes each line into the right one, and can be reached from anywhere in the lobby.

Today this file declares the Lobby namespace and nothing in it. The chat records, the player record builder, the message helpers and the player model all exist in neighbouring files, but nothing owns them or feeds packets into them. Other lobby code probably expects to ask a single chat room object for the player data center, the channel manager, a message sender or the sticker components. With no such object, that code either does not compile or has nothing to call. Several neighbouring files are also moving from global::MessageType and similar to plain names, and dropping a using of a ChatRoom namespace. That suggests a class named ChatRoom inside Lobby is meant to replace that namespace, and the type references need checking once it exists.

I am making it a MonoBehaviour on the panel prefab. It keeps a static instance that Awake sets and OnDestroy clears, but only if the instance being destroyed is this one. That way a second panel being torn down cannot null out the live one. I considered looking the panel up with FindObjectOfType on each call, but the static is cheaper. It also lets every accessor return null cleanly when no room exists.

The static helpers return null in that case. The sender and sticker lookups search children with inactive ones included, because the panel may be hidden when they are asked for. PlayerDataCenter is resolved lazily: first from the children, and a component is added only if none is found. ChannelMgr is a plain object created on first use.

Awake builds three channel records: World, Channel and System. The Channel record takes the current channel name, and it becomes the current record. Whisper records are created on demand in GetPlayerChatRecord and keyed by partner name. Each one's target is the known player from the data center, or a fresh Player when there is none. An empty or null name returns null rather than creating a blank record.

Current record, current page and open state are reactive properties, so the UI can bind to them. Open state follows OnEnable and OnDisable. OpenPlayerChatRecord switches to the main page, selects the partner's record and activates the panel. IsChattingInAllChannel is true whenever the shown record is not a whisper record.

Routing in AddMessage works by packet type. Whisper and GoldPigWhisper go to the partner's record. System and UseItem go to the system record, World goes to the world record, and everything else goes to the channel record. ChannelSystem therefore lands in the channel record even though MessageUtils.IsSystemMessage counts it as a system message. I am keeping that so channel-scoped notices stay with their channel.

For whispers, the partner is the sender unless the sender is the local player (BasicInfo.playerName). In that case the partner is the second nickname unit in the packet. If there is no second nickname, the partner name comes out empty, the record is null, and AddMessage returns null. AddMessage also returns null when a record's filter drops the line.

Tests should pin down the routing for each type, including ChannelSystem going to the channel record. A whisper from another player should go to that player's record. A whisper the local player sends should go to the second nickname's record, and a packet without that second nickname should return null. A repeated partner name should reuse the same record. Destroying a stale panel must not clear the live instance. ClearAllMessage should empty the three channel records and every whisper record.